Currency packs are placed by their "spot" number. When the spots for a currency have gaps, for example when a coin pack sits at spot 1 and nothing sits at spot 0 for coins, that currency's pack list keeps empty placeholder entries. Code that walks the list can then hit a missing pack, and asking for the closest pack before any pack is known can fail outright. Each currency's list should hold only real packs, in spot order, and an empty list should simply yield no pack.

The loader grows each m_iaps list with nulls until the index spot exists, then stores the info there. That keeps packs in spot order, but any spot not used by that currency stays null. This happens, for example, when spot 0 belongs to a gems pack and the coin pack is at spot 1. GetClosest and whatever else iterates these lists then meet null entries. GetClosest also has a second problem. When no pack is big enough, meaning bestDelta is still below zero, it returns the last element of the list. It does this without checking the count, so an empty list makes it index at -1.

I'll keep the padding, because it is the simplest way to sort by spot while loading. Once the load loop ends, I'll strip the nulls from every currency list with RemoveAll. The lists then stay ordered but compact. In GetClosest I'll only take the fallback to the last entry when the list is non-empty. An empty list then falls through to the later bounds check, which is probably where null comes back; the comment should mention that case. A test should call GetClosest before any pack exists and expect null. It should also load AB data where a different currency occupies spot 0. Then it should check that the coin list holds only the spot-1 pack and that GetClosest returns it.